The settings getters in this class read the database type, the main and archive database file paths, the main and archive server database names, and the server name from the current user's registry settings key. Each read opens a registry key handle and never releases it. That handle stays open until the garbage collector gets to it. These properties are read often, for example whenever a connection string is built, so handles pile up over a session. Every read should release its registry key promptly. Return values and error behaviour must stay exactly as they are now.

Each getter here calls Registry.CurrentUser.OpenSubKey with AppParameters.RegisterySettingKey and writable set to true. It checks for null and then returns the cast result of GetValue. The RegistryKey is never closed. It is a disposable wrapper over a native handle, so each call leaves a handle alive until finalization. The database-type getter sits inside a try/catch that returns DatabaseTypes.Unknown on failure. The path and name getters have no catch, so an access error propagates, a missing key gives string.Empty, and a missing value gives null.

The cause is simply the missing dispose. The smallest fix that keeps behaviour identical is to wrap each OpenSubKey call in a using block around the existing null check and return. A using statement accepts a null resource and skips Dispose when it is null, so the string.Empty and Unknown branches behave as before. Returning from inside the block evaluates GetValue and the cast first, then disposes the key, so the value is read before the handle closes.

I considered two other approaches. One is a shared helper that opens the key and reads a named value. That would cut the duplication across these getters, but it would blur the difference between the getter that catches and the ones that let exceptions escape. I would rather not change that contract as part of a leak fix. The other is to switch the open to read-only, since nothing is written here. The comments state that the writable open is relied on: a read-only registry key makes the database-type read fail and fall back to Unknown. So I keep the writable flag untouched.

Edge cases I need to preserve:
- If the cast in the database-type getter throws because the value is missing or of another type, the key is still disposed on the way out. The outer catch still returns Unknown.
- If OpenSubKey itself throws on an access error, nothing was acquired, so there is nothing to dispose. The exception reaches the caller exactly as now in the uncaught getters.
- A missing value still yields null rather than empty.

The same pattern of opening the settings key and never closing it probably exists in the other settings classes. These include the LMS settings getters for server name, database name, user name and password, and the Quavarel getters that read owner name, execution path and similar values. Those should get the same treatment so the leak is fixed everywhere, not just here. Some of them use an if/else directly under the using without braces, which is still valid. I should also look for any other OpenSubKey call sites in the project that never dispose their key.

For tests, I would pin down the values each getter returns in four cases:
- the settings key is absent: empty string, or Unknown for the type getter;
- the key exists but the value is missing: null, or Unknown for the type getter;
- a normal value is stored: that value;
- the stored type value has the wrong kind: Unknown.

Calling a getter many times in a loop should not grow the process handle count. That is awkward to assert reliably, so the main goal is to confirm the returned values are unchanged.